Article links inside the app break in two ways. A link to an article that ends in a slash, such as the scheme followed by 1102/, does not open the article. A web link that only mentions the app's scheme in its query string is treated as an internal article link instead of asking whether to open an external link. Separately, opening the audio player without a module should return to the dashboard instead of crashing. These need to work for users.

The article client's FollowLink checks `url.Contains(Constants.DallaVikScheme)`. It then converts whatever comes after the scheme's length with Convert.ToInt32. A trailing slash makes that text "1102/", so the conversion throws. An https link whose query contains the scheme passes the Contains check, and the substring is not a number at all. I plan to require `StartsWith` and to read the id from `Android.Net.Uri.Parse(url).Host`, so that "1102" and "1102/" give the same id. That is more robust than trimming slashes by hand. The grid-page client has the same logic and needs the same fix.

For the audio player, an activity started without a module should probably check for a missing module early and finish, so the dashboard shows again. That guard still needs a look in the activity itself. In these device tests I want to pin down several things: the trailing-slash link opens "Staying active", the share link with the scheme in its query brings up the "Open external link?" dialog, and starting AudioPlayerActivity bare lands on DashboardActivity with no E/AndroidRuntime output.